The printed expense claim has three faults. With many detail lines, for example seven, the accountant's footer line ("会计…") can land on the table instead of below it. The claim title is read from the cheque pay-mode message, so a translation of that message (such as "Cheque") replaces "费用报销单". A stored signature that is not a readable image breaks printing when it should be reported. The footer should always sit below the table, the title should have its own message, and a bad signature should be reported while both the claim and the payment request still print without it.

The title in the BXD header is built from Program.GetMessage("msg_PayMode_Bill", "BXD"). It falls back to "费用报销单" only when the lookup returns "Not Found" or an empty string. Once any language file defines msg_PayMode_Bill, which is the cheque pay mode, that word becomes the title of the claim. I am giving the title its own message key. When no translation exists for that key, the same fallback still produces "费用报销单". To test it, I write an en-US file under lang whose only entry is msg_PayMode_Bill = "Cheque". Because the messages cache is a private static field on ZhiBanCommon.Program, I reach it by reflection and clear it. Then I switch to en-US and print a claim. The output must contain ">费用报销单</textarea>" and must not contain "Cheque". A finally block sets the culture back to zh-CN, deletes the file and clears the cache again, so no other test sees the fake translation.

For the footer I don't want the test to depend on how the layout code works out its y positions. The test reads the layout from the generated XML. The table's bottom is its y attribute plus the sum of the height attributes of its tr rows. The text element that starts with "会计" must have a y greater than that bottom. Seven amounts is probably enough lines to push the table past the place where the footer now lands. I will check the fix against this measurement, not against a guessed constant.

The signature path calls Image.FromStream on the bytes from imgDigit. If those bytes are not an image, that call throws. What I want is a dialog whose message starts with "电子签名图像出错", no image element in the output, and the rest of the form printed as usual. Both GetBXDData and GetFKDData draw signatures, so both need the same handling. While I am in that code, I will also dispose the Image once I have read its width and height.

To test the signature, I set lisi's imgDigit to the three bytes 1, 2, 3. A small helper sets up a one-step flow for a kind, creates an order, submits it through HD_sp_SubmitBXD, and finishes the step as 李四 through HD_sp_Flow_UpdateSubStatus. I run it for kind 2 (claim) and kind 3 (request). Both forms are printed inside one Dialogs scope, and I clear the messages in between so the second assertion checks a dialog raised by the second print.

This file only pins behaviour. The fixes themselves belong in the print data code, and any translation files that need the new title key will need a look as well.